The stability torque code in BaseMotor uses a throwaway local alias for the stability coefficient and a cryptically named vector `t3`. Reading the torque logic is harder than it should be. It should read clearly, and the bike's handling must stay exactly the same.

The stability block clamps `velIndex` to 239. It looks up `stabiltyCurveMessage[velIndex]` and copies `stabiltyCoefficient` into a local `stabCoe` only to multiply by it once. It then builds `t3` as `(stabiltyCurve * motorAllMass, 0, 0)`. Outside teaching mode it applies `-t3` through `torQue`. In teaching mode it applies `t3 * 0.3f`. The alias adds nothing, and `t3` hides what the vector is. I'll multiply by the field directly and call the vector `torque`, so the existing comment about mass scaling and teaching mode lines up with the names.

This is a pure rename and inline. The clamp, the `GameData.motorIndex == 0` branch, the sign flip and the 0.3 factor all stay untouched. The same cleanup goes through ResultClickUI, GarageDisplayUI/GarageClickUI, PauseButtonAnimation and ParseClipData, where the caller of the renamed garage method must be updated too. A test only needs to confirm that the torque for a given velocity index and mass is unchanged in both teaching and normal mode.